Several files call shared geometry and string helpers such as To2D, ToCollection, SetExtended, IsFlat and IsValid by their bare names. Where each helper lives is not visible at the call site. These short, generic names can also clash, or become ambiguous, with same-named members elsewhere in the project or in the host API, which risks compile errors or a call resolving to the wrong helper. Every such call should name the module that owns the helper, so the source is clear and resolution is stable. Drawing behaviour must stay exactly the same.

Right now the editor module builds polylines by converting Point3d values to Point2d with an unqualified To2D. This happens in the arrow projection, the slot outline built from an arc and direction points, the rectangle made from two corners, and the two background polylines. SelectFence gets its points through an unqualified ToCollection, and SetSnapUnit passes an unqualified To2D result to the SNAPUNIT system variable. Other files follow the same pattern. MapShapeMan and MapFile call ToCollection, To2D, SetExtended and IsFlat bare, and SurTplDesign calls IsValid and To2D bare. All of these resolve only because VB makes module members visible without a prefix.

That convenience causes the problem. Names like To2D and IsValid are generic enough that another module, an imported namespace or a future helper can easily define the same name. VB then reports an ambiguity, or silently binds to whichever member wins. A reader also cannot tell from the call site which helper module the conversion comes from. The fix is to qualify every call with the module that owns it: SupExtPoint3d for To2D and IsFlat, SupExtPntCollection for ToCollection, SupExtEntity for SetExtended, and GenStrings for IsValid. I still need to confirm that each of these modules really defines the member I attribute to it, with the same signature the call sites use.

I considered other approaches. An Imports alias at the top of each file would shorten the calls but still hide the owner at the point of use. Renaming the helpers to something more distinctive would ripple through every caller and any external users. Turning them into extension methods, so a call reads as point.To2D(), changes how they are declared and invoked, and in VB extension methods carry their own resolution rules. Full qualification is the smallest change that makes resolution explicit without touching the helpers themselves, so I prefer it.

Behaviour must not change, and a few spots need care. In the rectangle code, vertices are inserted at index 0 so the final order is reversed. Only the conversion call changes there, and the insertion order and the two literal Point2d corners stay as they are. SetSnapUnit still hands a Point2d to SetSystemVariable. The SetExtended calls in MapFile keep the "DSMW_XDATA" application name and the ExtDic.Count > 0 guard where it already exists. The Polyline3d constructors keep their closed flags.

This has to be done consistently across every file that uses these helpers, not just the ones I am editing now. If a single bare call remains, the ambiguity this is meant to prevent can still appear later. After qualifying, I should search the project for any remaining unqualified To2D, ToCollection, SetExtended, IsFlat and IsValid. I also need to check that no local member in some class shadows one of these names in a way the qualification would change.

A build with no ambiguity errors is the main check. A regression test should then pin down behaviour. It should confirm that a polyline built from a known point list has the same 2D vertices in the same order, that the corner rectangle still yields the four expected corners, and that a fence selection over a known pair of points returns the same entities. The extended data written by SetExtended should carry the same application name and keys as before.